The mod list in the forest window can drift from what it shows. A cached copy of the last loaded names is kept next to the list box itself. The list should be refreshed by comparing new names against what the list actually displays, so the window stays consistent.

Today Finish compares the incoming names against a separate modNames array. When they differ, it replaces that array and repopulates the mods ListBox. That means two sources of truth: the field and mods.Items. If anything else ever clears or edits the list box, the check sees no difference and skips the refresh, so the window shows stale or empty entries. The field is also just redundant state that has to be kept in step by hand.

I want to drop modNames entirely and compare names against mods.Items.Cast<string>() directly. The list only ever receives strings through AddRange(names), so the cast should hold, though I should confirm nothing else adds non-string items. SequenceEqual keeps order significant, as before. An empty names array against an empty list still skips the rebuild. A test should show that a cleared list gets repopulated on the next Finish with the same names, and that identical names leave the items untouched.